The in-game scene built for the tests has no camera, so the README's pixel mapping is not reproduced and taps can't be trusted to land where they should. The game tests also check the store's WatchVideo button by reaching into the BuyHints component, not by reading what the scene shows. The scene should carry the main camera, and the tests should read state from the scene tree.

Today the InGame scene setup starts straight with the Game/Pack object. There is no "Main Camera", so screen-to-world mapping for taps such as "tap 10 10" rests on whatever default the engine falls back to. I add a camera tagged MainCamera at z -10 with an orthographic size of 9.6, per the README's mapping of 9.6 units above and below the centre at 100 pixels a unit. In the tutorial test I check that "\nMain Camera\n" appears in the tree, so a missing or renamed camera fails loudly. The newlines make it match a whole line.

The WatchVideo check in the store test reads UIGameManager.instance, finds the BuyHints component and looks at watchVideo.interactable. That ties the test to internals. The tree dump of "/Canvas/Store" should already mark a non-interactable button as "(off)", so asserting "    WatchVideo (off)\n" checks the same thing from what the scene shows. I still need to confirm that the indentation under Store/Panel is four spaces. The store construction also moves into a shared HintStore helper, since the menu's store test needs the same layout, and the in-game tests must still pass against it.